The manage page for template labels still imports NORROVIA.Common and reads its "id" parameter through NORROVIA.Utils.request. The shared library now lives under the OKXR namespace, so this page needs to move to it. Otherwise it stays out of step with the rest of the site and probably fails to build.

This page imports NORROVIA.Common. In the "Edit" branch of its mode switch, and in BtnUpdate_Click where it fills a TempLabel's ID, it reads the "id" query value through NORROVIA.Utils.request.GetInt("id", 1). The rest of the project is moving to OKXR.Common and OKXR.Utils. That includes an OKXR.Utils.request class whose GetInt simply passes through to OKXRRequest.GetInt. Because of that, the page only needs its using directive and its two fully qualified calls retargeted. The call shape and the default of 1 stay the same, so behaviour does not change. I'm keeping the fully qualified form, not collapsing the calls onto OKXRRequest directly, so the page looks like the other files in this sweep.

Other places still need a look. Anything else on the page that resolves through the old namespace should move too, and AdUnion.Web stays as it is. A test should confirm the page compiles against the OKXR assemblies. It should also check that an edit request with and without "id" loads and updates the same record as before.